The generated C# binding for the uCrop `BitmapCropCallback` interface exposes `OnCropFailure` with a parameter called `newName`. That name is meaningless. It shows up in IntelliSense and in the generated invoker, and any C# class that implements the interface copies it. It also sits badly next to the sibling load callback, whose failure parameter is `bitmapWorkerException`. The parameter should get a descriptive name that says it is the exception from the crop operation, and the sample callback and the test stub should use the same name.

Right now `IBitmapCropCallback.OnCropFailure` declares its single `Java.Lang.Throwable` argument as `newName`. The same name carries through the generated `IBitmapCropCallbackInvoker`. The native callback `n_OnCropFailure_Ljava_lang_Throwable_` takes an `IntPtr native_newName` and wraps it with `GetObject<Java.Lang.Throwable>` into a local `newName`, then dispatches to `__this.OnCropFailure (newName)`. The invoker's own `OnCropFailure` packs `newName` into a `JniArgumentValue` and calls `InvokeAbstractVoidMethod` with the JNI signature `onCropFailure.(Ljava/lang/Throwable;)V`. Nothing breaks, but the name tells a consumer nothing. It is unclear why it ended up as `newName`, probably because the Java parameter metadata was renamed to a placeholder.

I'm renaming it to `bitmapCropException`. That matches the style of `bitmapWorkerException` on `OnFailure` in the load callback and says what the value is. I'll keep the type as `Throwable` and not narrow it to `Java.Lang.Exception`, because the Java signature uses `Throwable` and the JNI descriptor must stay as it is. The change is names only. The `Register` attribute, the JNI signature string, the handler name, and the method name stay untouched, so marshaling behaves exactly as before. The native argument becomes `native_bitmapCropException` so the generated code stays consistent. If this code comes from a metadata transform, the `parameter` rename probably needs to go into Metadata.xml too, otherwise the next binding generation brings `newName` back. That still needs a look.

In C#, parameter names only matter to callers that use named arguments, so existing implementers keep compiling. Still, the consumers in this solution should match. The sample `Callback` class's `OnCropFailure`, which forwards to `Fail`, gets the new name, and so does the test stub in `UCropNative.Tests` that records `OnCropFailure` with the throwable's `Message`.

For tests, the existing stub should still record `"OnCropFailure"` with the exception message when a crop fails. That confirms the callback still routes through the invoker after the rename. A reflection check on the interface method's parameter name could also pin the new name down, so a regeneration that drops it would be caught.